After undoing an operation like Bring to Front, a rounded rectangle's corner radius is lost. The restored copy falls back to the default radius instead of keeping the one the user set, for example 30. The radius should survive the save-and-restore round trip, like fill colour and transparency already do.

The serialization method for the rounded rectangle writes FillColor, LockObject_RoundedRectangle and Transparent, but never ArcRadius. The deserializing constructor reads each value in its own try/catch, so a missing key just keeps the default. Anything that rebuilds objects from a serialized copy, such as undo of Bring to Front, probably does this, and it silently resets the corner radius. The fix is to add ArcRadius to the stored values under a "CornerRadius" key with AddValue. On load it is read back with GetDouble, inside its own try/catch like the other values. That way older streams without the key still load and keep the default radius, which fits the existing pattern and is better than a single shared try block.

The test sets the radius to 30 through numericUpDown_Radius. It clicks tBringToFront, undoes once, and asserts that Card.Items[0].ArcRadius equals 30. The undo after that should still remove the colour change as before.